The paged query helper returns wrong rows. On MySQL it treats the end row as a page size and the start row as a zero-based offset, so pages overlap or run long. On Oracle, any page that does not start at row 1 comes back empty. Both databases should return the same inclusive, 1-based row range.

Right now the MySQL branch appends LIMIT minsize,maxsize. MySQL reads that as offset then count, but callers pass a first and last row number. The Oracle branch wraps the query and filters with ROWNUM >= minsize and ROWNUM <= maxsize. ROWNUM is assigned only as rows are accepted, so a lower bound above 1 rejects every row and the result is empty. I read the two numbers as an inclusive 1-based range.

For MySQL I clamp the first row to at least 1. The offset becomes firstRow - 1, and the count becomes maxsize - firstRow + 1, floored at 0 so an inverted range gives no rows rather than a negative LIMIT. For Oracle I use the standard nested form. The inner query assigns ROWNUM as rn_ and caps it at maxsize, and the outer query filters rn_ >= minsize. This keeps ROWNUM's early stop without the empty-page bug.

One catch: SELECT * now also returns the rn_ column on Oracle, so callers that map columns by position probably need a look. Tests should cover a first page, a middle page (for example rows 11–20) on both databases, minsize 0 or 1, and maxsize below minsize.